When a finished stage's replay is open and I press back (Escape), it should come out of the replay and return to the post-stage results screen. Today that back press does not stop at the results screen, so the player does not end up back on the results after a replay.

In the test scene setup, the PostStageScreen gets a plain Panel component with no special role. Pressing back from the replay HUD is handled twice: the replay ends itself, and the panel manager also pops a panel. Because the results panel is an ordinary panel, the panel manager's back probably closes it as well, so nothing is left showing. Marking the PostStageScreen's Panel with IsBasePanel = true should make it the floor the panel manager will not pop past. I prefer this to trying to keep the replay from sending its own back, because the results screen really is the stage's root panel. I still need to check how the panel manager treats base panels, and whether the real scene sets the same flag.

A test should drive a stage into replay mode and open ViewReplay. It should check that Space pauses the replay (timeScale is 0 and the car stays still) and that LeftArrow rewinds it. Then it should check that after Escape the replay HUD group's CanvasGroup alpha is 0 and the PostStageScreen's alpha is 1.